When the whole object is asked for its XML inner text (an empty path), string fields are written into the element text exactly as they are. A value holding '<' or '&', such as a command line, URL or file path, produces text that is not well-formed XML or that reads back as different markup. The VersieDatum element also uses a date format that differs from the one given when "/VersieDatum" is read on its own. The whole-object text should keep such values as plain text and show the date in the same xsd form as the single-field path.

In XMLInnerText, when Path is empty, the method builds the whole-object text in a StringBuilder. For each non-null string field it concatenates an opening tag, the raw field value and a closing tag. For a null field it writes a self-closing element such as "<BronEntiteit/>". The comment above this block says plainly that values go in unescaped. VersieDatum is formatted through Microsoft.VisualBasic.CompilerServices.Conversions.ToString, and a second comment notes that this is not the xsd form used for the "/VersieDatum" path.

The first problem is simple concatenation. These fields hold free text, commands, command lines, URLs and file paths, and any of them can contain '&' (for example a query string in InstellingenUitlegURL or SetupURL) or '<' and '>' (for example a redirect in CommandLine). Written raw, that output either fails to parse or parses into elements that were never meant to be there. The second problem is the VB conversion. It formats dates by culture-dependent rules, so the same object yields a different VersieDatum string depending on whether you ask for the whole text or the single path, and possibly on the machine's locale.

For the text fields I plan to wrap each value in System.Security.SecurityElement.Escape. It is already in the base library, needs no new helper, and replaces the XML special characters with entity references. This fits the existing string-building style better than rewriting the method around an XmlWriter. That rewrite would be tidier, but it would touch every branch, including the self-closing forms for nulls, and would risk changing output for values that are already fine. Escape returns null for null input, but the existing null checks already send nulls to the self-closing branch, so that behaviour stays as it is. I apply it to BronEntiteit, Omschrijving, Categorie, Commando, InstellingenCommando, InstellingenUitlegURL, Auteur, Pad, FixedOutputFile, CommandLine and SetupURL. The remaining elements in this block (ObjectType, Waar, Wizard, VertaalOutput) are written in ways I am not touching here. Identifier also stays as it is for now and probably deserves its own look.

For the date I plan to use System.Xml.XmlConvert.ToString with XmlDateTimeSerializationMode.Local, which gives the xsd dateTime form with a local offset. The comment says that this matches the single-path form. Before settling on it I need to confirm that the "/VersieDatum" branch really uses the same mode, because choosing Local versus RoundtripKind or Utc changes the suffix. I also update both comments so they describe the new behaviour rather than the old one.

There are edge cases to check. Values without special characters come out byte-for-byte unchanged, so existing consumers of ordinary data see no difference. Values that already contain entity text like "&amp;" are escaped again to "&amp;amp;", which is correct for a literal string. Apostrophes and double quotes also become entities. That is valid in element text but changes the literal output, so anything that compares this text as a string probably needs a look. Any code that reads this inner text back, or that fed in pre-escaped values to work around the old behaviour, should be checked.

A test should build an object whose string fields contain '<', '>', '&' and quotes, call XMLInnerText(""), wrap the result in a root element and parse it. The parse should succeed, and each element's InnerText should equal the original value. A second test should check that the VersieDatum text from the whole-object path equals XMLInnerText("/VersieDatum") for the same instance.